The per-language loading and error captions in the NepalSambat.Resx classes English, NepalBhasa and Nepali pick their text by passing bare numbers (0, 1, 2) as the language position to LoadingText.Of. Nothing ties those numbers to the app's language definitions. If the language ordering changes, or someone copies the wrong digit, a language's class would quietly show another language's text. Each class should visibly and reliably select its own language, so that the captions follow the canonical language definition rather than a hand-kept convention.

Right now each of the three static classes exposes four properties: LoadingLanguageDataMessage, LoadingCalendarDataMessage, ErrorMessage and TryAgainMessage. Each property calls LoadingText.Of with a Captions key and a hard-coded integer. English passes 0, NepalBhasa passes 1 and Nepali passes 2. So the link between a class and its language lives entirely in those digits, and twelve call sites repeat them. A reader has to know separately that 1 means Nepal Bhasa. Nothing stops someone from editing one property to the wrong number.

The fix I want is to derive the index from a language enum, NSLanguage, by casting its members: ENGLISH, NEPAL_BHASA and NEPALI. The cast to int keeps LoadingText.Of's integer parameter as it is, so callers of Of elsewhere are unaffected. I could instead change Of to accept the enum directly. That would be tidier, but it widens the change to every other caller and to however LoadingText stores its table. The cast is the smaller step and still removes the magic numbers. I could also add a constant per class, but that just moves the digits somewhere else. Tying them to the enum is what gives a single source of truth.

The key edge case is ordering. The cast only preserves today's behaviour if NSLanguage's underlying values are ENGLISH = 0, NEPAL_BHASA = 1 and NEPALI = 2. That should match the column order LoadingText uses for each caption. I need to check how NSLanguage is declared, whether it is new or existing and whether its values are implicit or explicit. If implicit, its member order must be exactly that. I also need the enum to be visible from this namespace, which may mean adding a using directive. Other places that index by language with bare numbers probably deserve the same treatment, and I should search for them.

A test should pin the mapping. For each of the three classes, each of the four properties should return the same string as LoadingText.Of with the matching Captions key and that language's index. There should also be an assertion that the NSLanguage underlying values are 0, 1 and 2 in the order above. Then a later reordering of the enum fails loudly instead of swapping captions between languages.